Two rules misbehave. Asking for stone data with a rarity base above the table's last row (19) is capped at 20, one past the table's end, instead of using the last row. On the tower menu, the right start button decides whether the clear floor's reward has been taken by checking the girl met last, not the girl whose floors are shown. Both should follow the table and the shown girl, and tests should pin this down.

GetStoneData caps rare_base at 20, but its own comment says the table covers only 0..19. So a base of 20 or more indexes rare_data one row past the end. I am lowering the cap to 19 so any larger base takes the last row. In the tower, the Menu loop that moves jump_floar forward reads tresure_data at (1+i) * tresure_data_wide + e_girls_type. The floors on screen belong to p_girls_type, so the reward flag has to be read with that index. Both fixes are small, and the existing rule tests already reach both paths, so I am adding to those tests rather than writing new ones.

For stones, I assert that GetStoneData(2, 20) returns {4, 4, 5, 2}, the last row's result. For the tower, the old test set the flag at row 4 using e_girls_type. That passed only because the menu read the flag with the same e_girls_type the test set it with. I now set e_girls_type to 9 so it differs, set the flag at 4 * 10 + p_girls_type, and expect one tap on the right button to move jump_floar to 5. With the old lookup it would stay put.